The layout code refers to CSS positioning modes and HTML input field types through enums named EnumU and FontTableE. These names say nothing about what they hold, and FontTableE is actively misleading because it has nothing to do with fonts. Give these enums names that describe their meaning, so that readers of the layout and form-handling code can follow it without guessing.

In this file, the offset logic switches on BoxStyles.Position with cases EnumU.Relative and EnumU.Absolute in two places. For a relative box it adds Left and subtracts Bottom. For an absolute box it adds Left according to IsZindex: with a z-index any left value counts, and without one only a positive left does. The InputElementType override and its backing field _inputElementType are typed FontTableE, which defaults to None, and the code that generates figure alternate text compares against FontTableE.Text. The problem is only in naming. EnumU is opaque, and FontTableE sounds like a font table even though its members are Text, Password, Checkbox, Radio, TextArea and similar. I plan to rename them PositionKind and InputKind, keeping every member name. Keeping the members means each use changes only its qualifier and behaviour stays exactly the same.

The rename has to land in every user in the same change. LayoutLine's cssPosition, CssPosition and FindFormElementTextY need it, and so does InputTag's parsing of the type attribute. The base declaration of InputElementType needs it too, or this override will fail to compile. I am renaming the styling enums EnumZ, EnumH and EnumR to BackgroundRepeatKind, LengthUnit and FloatKind in the same change. I still need to check that the enum declarations themselves are renamed, with member values unchanged, and to search for any reflection or serialization that depends on the old names. Existing layout tests should pass unchanged. A useful extra test would check that relative and absolute offsets, and the default input type, come out the same as before.